The page scanner builds wrong image addresses. On https pages, root-relative sources like "/img/a.jpg" don't resolve to the site's host, and sources starting with "./" lose their page directory, so those downloads fail. Also, once the queue has no further file to fetch, its current position should end up on the last entry before completion is reported.

Right now rootPath is taken as everything before the first '/' found from index 7. That only works for "http://", where index 7 is the first character of the host. With "https://" the character at index 7 is the second slash of the scheme, so rootPath becomes "https:/" and every root-relative src is broken. I'll search for the slash that follows "://" instead of using a hard-coded offset, so the scheme length no longer matters. The "./" branch only strips the prefix and leaves a bare filename. It needs actualPath (the URL up to its last '/') plus a '/' in front, the same way the other relative cases are built.

In the completion handler, when no further file is started and the loop ends, I'll call Downloading.GoLast() before AllDownloadsCompleted, so the cursor rests on the final entry. What GoLast does exactly still needs a look. Tests should cover an https page with "/x.png" and "./x.png" sources, and the same for http.